The energy display hardcodes its maximum as 2 in three places, alongside other tuning values (log cap, timings, camera speed) scattered as literals across scripts. Adjusting the energy cap means hunting down every literal; the displayed maximum should come from one shared game setting.

EnergyViewer formats its label as "{0}/{1}" with the second value fixed at 2 in SetEnergy, ReduceView and AddView. The current or viewed energy changes, but the denominator is a bare literal repeated three times. If the design's energy cap changes, the label quietly keeps showing 2 unless someone finds each copy. Other scripts hold similar magic numbers, like the log limit of 40, tap threshold 0.3f, call ring of 1.0f and camera move of .5f. I want all of them pulled into a shared Constant class, so here I read Constant.MAX_ENERGY instead.

A serialized inspector field on EnergyViewer would also remove the literal, but then the max lives per-instance and can drift from whatever logic enforces the cap elsewhere. A single project-wide constant keeps them aligned. Whoever caps energy in gameplay code probably should use the same constant, which still needs a look. A test should pin that all three methods render the same denominator, equal to MAX_ENERGY.